Several test files set private plugin fields by repeating the same long reflection call against the plugin type. This is noisy and easy to get wrong. Tests should set a private plugin field with one short call, the same way the session already reads fields and invokes methods.

Right now the valuables test's Retry helper loops over "valuableRegistered" and "valuableFailed". For each one it calls s.Plugin.GetType().GetField with Instance|NonPublic flags and then SetValue to false. The gratitude and guardian tests repeat the same pattern for gratitudeSpent, guardianRandom and guardianLastId. Some also build MethodInfo objects by hand for GuardianChasing and ChanceFor. The Session class already has Field, Const and Call, which use a combined All binding mask. Writing is the only missing piece. I'll add a Set(name, value) method next to Field. It does GetField with All and then SetValue, so tests stop repeating binding flags.

Unlike Field, Set has no fallback to properties. Every current target is a field, so that is fine. Because All includes Static, ChanceFor can go through Call as well. The boolean fields still get reset to false as before. The existing Retry-based tests should pass unchanged.